Two section problems need fixing. Copying section parameters into a new set leaves the copy and the source sharing one layers list, so a layer added to the copy also lands in what the source saves. The refinement region also goes wrong when a section has been turned by a transform. The case that only scales the section works, but a rotated transform gives the wrong position and angle. Both need to behave correctly, because refinement and acquisition rely on the section's true placement and on each section keeping its own layers.

`SectionParameters.CopyFrom` currently assigns `this.Layers = lp.Layers`, so both objects end up holding the same collection. The existing round-trip test already checks that changes to `Layers` reach `LayerData`, which is what gets saved, so `Layers` is meant to stay wired into the save path. Replacing the reference breaks that arrangement. My fix is to keep the copy's own collection and refill it from a snapshot of the source's items: clear it, then add each one. I take the snapshot first so that copying an object onto itself does not clear the very list being read. The test copies the loaded parameters and adds a new `LayerData` to the copy. It then asserts that the copy's `LayerData` matches its `Layers` and that the source still has 2 entries.

For the refinement region, the current theory covers only an identity transform and a uniform scale of 2, so the angle handling is never exercised. The section angle is probably derived from quadrant-split `Atan` branches whose signs are wrong outside one quadrant. I would rather correct each branch in place than replace the whole routine, so the quadrant structure the code already relies on stays the same. I will also check the offset maths: rotating the delta by the other position's angle rather than this position's looks suspect.

The theory becomes `(scale, turn)` with the cases (1,0), (2,0), (1,-30) and (1,150). The -30 and 150 cases put the turned angle on either side of the vertical, so more than one quadrant branch is exercised. The expected X and Y are the (0, 300) point scaled and rotated by the turn. The expected W and H are scaled. With the section's rotation of 10 and stage rotation of 90, the expected R is `100 - turn`. A separate assertion pins `GetTransformedSectionRegion(...).RotationAngle` at `10 - turn`, so the plain transformed region is covered independently of the stage correction.